In the OS information screen, clicking the magnifier on the branch search field opens the branch picker that belongs to the payables detail. The OS screen should use the branch selection that matches its own movement context, so picking a filial there behaves consistently with the rest of the OS data.

In UC_Informacoes_OS, Filial_Busca_Clicou_Lupa handles the lupa click on Filial_Busca and calls Selecionar on Tela_Pai.Controlador.Detalhe_Filial_Pagar. It passes the root and current screens, the title "Filiais - Busca", the Filial_Busca control, its current text and a long list of display options. The Pagar detail is probably just reused from the payables tab. The OS screen should go through the controller's Detalhe_Filial_Movimento instead. The sibling changes in the same area point to the controller being reorganised into per-context members, for example Classe_Credito_Lancamento.Lista in Tela_Informacoes, which fits that picture.

I keep every argument to Selecionar exactly as it is and only switch which detail object receives the call. I still need to check that Detalhe_Filial_Movimento exists on the controller with the same Selecionar signature, and that it is initialised before this click can fire. Otherwise the call hits Nothing.

A test should open the branch search from the OS screen and check three things. The Movimento detail handles the selection, the chosen filial fills Filial_Busca, and the payables screen's own branch search still uses Detalhe_Filial_Pagar.